The new panel finder code no longer compiles against the current ModelInterface and model enumerations. Several selection operations, property families, element topologies, mesh types, border types and a float comparison helper it relies on have been renamed or merged, and the file still imports namespaces that are gone or unused. The panel recognition pass has to build again and keep its behaviour under the current names. It should still exclude plates and predefined girder and stiffener lines from panel items, drop pipe-only groups, and collect border nodes from plate and predefined-girder borders.

The panel finder starts by building a selection. It removes plate elements through a family-type condition, then subtracts the structural-line elements that carry predefined girders and stiffeners, and what remains becomes `panelItems`. If that set is empty, the method returns false and leaves `borders` and `borderTypes` null. Later steps group elements and drop groups made only of pipe segments. They adjust dummy-panel distances with a near-equality check against `MinToleranceForDummyPanels`, walk neighbours of a group's left node to find an in-plane side, and intersect the group's line with the closest edge. `GetBorderNodes` then keeps neighbour nodes whose border type marks a panel border or a panel cut.

All of this is written against names the interfaces no longer provide, so the file does not build. `ConditionOperation.Except` is now `Exclude`, and `PropertyFamilyType.Plate` is now `Family2D`. `DaltedorElementTopology.StructuralLine` and `PipeSegment` both collapse into `Line`, and the mesh type for node adjacency is `MeshType.Node` rather than `Mesh`. The float helper is `IsEqual`, not `AboutEquals`. The border types I need are `PlateBorder` and `PredefinedGirderBorder`, in place of `BorderOfPanel` and `PanelCut`. Sibling panel finder files are being moved the same way. They switch to `RecognitionMethods.GetAttachedEntities(model, ..., MeshType.Node)` for node neighbours, `MeshType.Element` for element adjacency, `Plane` for quads and `Family2D` for plates. I'll keep this file consistent with them and not invent local aliases or a compatibility layer, because that would hide the rename instead of following it.

I'll also strip the imports that are stale or unused: color presetting, modelling, local coordinates, shell properties, errors, the section finder, piping and the licence crypting namespace. I'll add `DALTEDOR.Collections.Collections.Entity`, which the other panel finder files already use. Leaving dead usings in place would keep failing wherever those namespaces no longer exist.

`GetIntersectionPointOfLineToClosestEdge` now probably returns something that is no longer typed as `Location`. The call sites compare the result to null and later build `new Location(...)` from node coordinates, so an explicit cast to `Location` keeps that flow intact. I still need to confirm the cast is valid for every value the method returns. If it can return a different concrete type, the cast would throw rather than produce null.

Two mappings need care. First, pipe detection now counts elements whose topology is `Line`, because `PipeSegment` no longer exists. Whether pipe-only groups are still told apart from ordinary line groups needs a look; pipes may have to be identified by property instead. Second, `PredefinedGirderBorder` takes the place of `PanelCut` here, while the sibling file maps `StiffendRemoved` to the same value. I should check that the border-type producer really assigns it in the cases this filter expects.

A test should pin down several things. `panelItems` must exclude 2D-family elements and the line elements that carry predefined girders or stiffeners. An empty selection must return false with `borders` and `borderTypes` null. A group made only of line elements must be dropped and its ids removed from `resultElementsGroups`. `GetBorderNodes` must return exactly the neighbours whose border type is `PlateBorder` or `PredefinedGirderBorder`. Finally, when no edge crossing is found, a start or end location that lies on an edge must fall back to the node's own coordinates.